Several SharePoint debugging commands in the extension misbehave. The "Recycle W3WP" menu item does nothing when clicked. The attach commands can attach the debugger to an unrelated process whose name is one character shorter than the one being searched for. Clearing the related timer jobs list in the grid does not stick, and an empty list still sends an empty job name to be started. Restarting timer jobs always reports "Job started", even when the job is missing or already running. Each command should do what it says and report honestly, so developers can trust what they debug.

The recycle handler, miRecycleW3wp_Click, has an empty body. A RecycleW3wp helper taking an ISharePointProject already exists in SPVSExtension.ExtensionHelper, but it is internal. I will make it public and call it from here rather than duplicate the reflection-based recycling logic. Both assemblies are probably referenced together and may clash on type names, so I reference that one through an extern alias (SPVS) and cast e.Owner to ISharePointProject. The project reference also needs that alias set, which I still need to check.

The attach loop tests a suffix with proc.Name.ToUpper().LastIndexOf(processName.ToUpper()) == proc.Name.Length - processName.Length. When the name is absent, LastIndexOf gives -1. That equals the length difference when the process name is exactly one character shorter, so an eleven-character process can be attached for owstimer.exe. EndsWith with StringComparison.OrdinalIgnoreCase says what is meant and has no -1 trap. It also drops the culture-sensitive ToUpper. The same expression appears in SPVSExtension, so I fix it there too.

For the related timer jobs property, the getter splits the stored value on '|'. An empty default then gives a one-element array holding an empty string, and RestartTimerJobs passes that to StartServiceJob. Splitting with RemoveEmptyEntries gives no jobs instead. The setter skips writing when the joined value is empty, so clearing the grid leaves the old value in the project file. I will always write, with null mapped to string.Empty. Whitespace-only entries are not removed by this, and a job name containing '|' still comes back as two entries. I leave both alone here.

In RestartTimerJobs the bool returned by ExecuteCommand<string, bool>("StartServiceJob", item) is ignored. I log "Job started" or "Job not started" from it. Tests should pin down four things. Restarting a running job plus a missing one logs "Job not started" twice and never "Job started". Clearing the property writes an empty RelatedTimerJobs element, and starting jobs then logs no "Restarting timer job:" line. Attaching to OWSTIMER with only an eleven-character process running fails and attaches nothing. The recycle and W3WP attach menu items act on the site's worker process.